The footer view's code-behind spells out every type with its full namespace. It writes global::Xamarin.Forms.Color, Helpers.ActiveTab, ViewModels.SignInViewModel and so on, and some conditions carry extra parentheses. The logic is simple, but it is hard to read, and every edit means wading through qualifiers. I'd like this file, and the page template setup in App, to read like ordinary C#. Tab highlighting, sign-in redirects, the navigation-type hints passed to sign-in, and the busy-flag handling must all behave exactly as they do now.

FooterView holds the navigation and settings services, which it resolves through ViewModelLocator in its constructor. It highlights whichever tab App.ActiveFooterTab names, and has four tap handlers. Each handler takes the current page view model as the one being left, calls Reset, and marks its own tab with the selected image, the 27B505 label colour and the visible bar. It then records the tab in App.ActiveFooterTab, sets IsBusy, and navigates. Notifications, bookshelf and profile first check userId, which reads the settings UserId through Convert.ToInt32 on every tap. When it is zero, they send a BookViewNavigationParam with the matching NavigationTypes value to SignInViewModel. All of that is sound. The only problem is noise: global::Xamarin.Forms and global::System prefixes everywhere, partially qualified names like Helpers. and ViewModels., and doubled parentheses around the userId checks.

My plan is to add using directives for System, Xamarin.Forms, NorvoNo.Helpers, NorvoNo.Services.Navigation, NorvoNo.Services.Settings, NorvoNo.ViewModels and NorvoNo.ViewModels.Base. Then every reference drops to its simple name, and the redundant parentheses in the three userId checks go away. Type aliases would be an alternative, but here each namespace contributes several names and plain usings read more naturally. I will keep the explicit this. prefixes and the explicit BookViewNavigationParam declarations. Changing member access style is a separate concern, and I want this pass to stay purely about name resolution so it is easy to review.

The main risk is ambiguity once several namespaces are in scope together. Color, Convert, EventArgs, ContentView and ActiveTab must still each bind to exactly one type. Color should come only from Xamarin.Forms, since nothing imports System.Drawing. I still need to check that Helpers, the ViewModels namespaces and the service namespaces don't define anything named Convert, Color or ActiveTab that would clash. If one does, the compiler will report an ambiguity rather than silently rebinding, so a clean build is good evidence. The enclosing namespace is NorvoNo.Views, so relative lookups like ViewModels. already resolved under NorvoNo. The full-namespace usings match what those prefixes meant.

The base class changes from global::Xamarin.Forms.ContentView to ContentView. That is the same type, so the partial declaration still agrees with the part generated from the XAML. Named elements such as homeLabel, homeBar and profile keep working. The switch in the constructor keeps its early returns, so Reset still runs only when App.ActiveFooterTab matches none of the four tabs.

App gets the same treatment. It already has a using for Xamarin.Forms, so its Application base and CreatePageTemplateLayout can drop the global:: prefixes. There, local declarations can become var, because each one is initialised with a new expression and the type is obvious. CreatePageTemplateLayout keeps its structure: a fresh HeaderView and FooterView per call, only the ContentPresenter among the children set to FillAndExpand, and children added in header, content, footer order.

Because nothing is meant to change behaviour, a test should pin down the existing behaviour rather than anything new. Constructing FooterView with each ActiveTab value should highlight only that tab. A tap while UserId is zero should navigate to SignInViewModel with the matching NavigationTypes value. A tap while UserId is nonzero should go straight to the target view model. After the awaited navigation, the view model that was current when the tap began should end with IsBusy false. A page built from the template should still present header, content and footer in that order.